On the pack opening screen, releasing a drag starts the open sequence even when the drag was never accepted as a pack pickup. Controls get disabled and cards are loaded for the last-picked expansion, which can leave the screen stuck. When marking a pack as opened fails, the accept-cards button stays disabled, so the player cannot continue. Also, after the remaining packs are refreshed, the pack counter can still hold a stale value that does not match the current expansion. Each of these should behave correctly.

Right now the end-drag handler opens the pack whenever packsCounter > 0 and isPackInOpenAnimation is false. It does not check whether the begin-drag path actually took the pack. The comment there admits that cards load on every release, even a missed drop. So a drag that begin-drag turned down still calls DisableControls and kicks off the vanilla or outcast load. I'll track this with a packDragAccepted field. It gets set in the same branch that sets dragInteractionEnabled to false. At the start of end-drag I'll copy it to a local and clear it, so one accepted drag produces at most one open. Gating on dragInteractionEnabled instead won't work, because the accept path sets it to false and the handlers turn it back on elsewhere, so it can't tell an accepted drag from a refused one.

In the SetAsOpened response, both error branches send an analytics event and nothing else. BtnCardsAcceptGo was probably made non-interactable earlier, so the player is stuck. I'll set it back to interactable in both branches.

After the method recounts vanillaPacksCount and outcastPacksCount from packsLeft, packsCounter isn't synced, as far as I can see. I'll set it from whichever count matches currentExpansion. Other expansions keep their current value.

Tests should cover three cases. A refused begin-drag followed by release should not disable controls. An accepted drag should open exactly once. A SetAsOpened failure should leave the accept button clickable.